The stranger's rifle item script no longer works with the current Tortevik scripting API. Its `using` lines point at namespaces such as `Tortevik.ItemManager` and `Tortevik.MapManager` as though they were namespaces. Its enum values use old prefixed or out-of-range names such as `valuePriceless`, `weightHeavy`, `loudnessLoud`, `energyCannon`, `Immediate` and `wieldSingleHanded`. The script should load against the current item, weight, loudness and weapon-rating vocabulary, as the other item scripts are being brought in line. The rifle should also read as a believable high-powered rifle rather than a single-handed energy cannon with instant reloads.

Right now the script imports `Tortevik.ClothingManager`, `Tortevik.GameState`, `Tortevik.GameState.DataTypes`, `Tortevik.ItemManager`, `Tortevik.LocationManager`, `Tortevik.MapManager` and `Tortevik.PlayerCharacter` as namespaces. The sibling weapon scripts are moving to `using static Tortevik.ItemManager` and `using static Tortevik.MapManager`, which suggests these are probably types now, holding nested types like `Item`, `Loudness` and `VariableInteger`. In the lines I touch, the script only needs `Item` and `Loudness`, so I keep just the two static imports and `Tortevik`, plus `System.Windows.Forms`, which I leave alone. `VariableInteger` probably resolves through one of these, but I still need to confirm that. The remaining part of the file also needs a look in case it uses something from the dropped imports.

The enum names are the other half. Other scripts use `GameItemValues.Fantastic` and `Great`, `GameItemWeights.Heavy`, `Loudness.VeryHigh`/`Medium`, and `WieldRatings.Easy`/`Hard`. I map the rifle onto those. Value becomes `Fantastic`, since the swordstick and shoe knives, also special items, get the same. Weight becomes `Heavy`, noise `High`, and wield rating `Easy`. For the weapon properties I avoid simply renaming the odd values. `FiringModes.energyCannon`, `AmmunitionTypes.Military`, `ReliabilityRatings.Superb` and `ReloadSpeeds.Immediate` become `SingleShot`, `Rifle`, `Great` and `Fast`, so a 30-round rifle doesn't fire like a cannon and reload instantly. The exact members in these enums still need checking against the engine, because I'm inferring them from peers.

Damage, accuracy, rounds and durability stay as they are. The tool-properties section below may hold old enum names too, so I'll check it. A test should load this script through the item loader and assert that the rifle registers with `IsSpecial` true, 30 rounds, and the new value, weight, noise and weapon enums.